The advertising control code uses terse pattern-matching and local variable names such as `g`, `cc`, `uc` and `me`. These make the container-attachment logic and the video-unload handler harder to read and review than they need to be. I want these locals to have descriptive names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change: the control should still attach to a panel, content control or user control the same way, and a video item should still stop playback when it is unloaded.

The options-handling block checks `adSettingOptions.Container` against `Panel`, `ContentControl` and `UserControl` in that order. For a panel it reads `ActualWidth` and `ActualHeight` into `ContainerWidth` and `ContainerHeight`, clears `Children` and adds `this`. For the other two types it takes the same sizes and sets `Content = this`. `OnVideoItemUnloaded` finds a `MediaPlayerElement` under the sender through `DaltaNia.Utilities.VisualTreeHelper.GetChild`. If one is found, it pauses `MediaPlayer` when that is non-null and clears `Source`. The logic is fine. The trouble is names like `g` (for a Panel, probably a leftover from a Grid) and `me`, which the reader has to decode.

I will rename the locals to `panel`, `contentControl`, `userControl` and `mediaElement` and leave the logic as it is. I am not merging the ContentControl and UserControl branches, even though they look alike. `UserControl` derives from `ContentControl`, so the third branch is probably unreachable, but removing it would change structure, and this task is only about readability. The new names must not clash with other locals or members in scope. A field or property named `panel` or `mediaElement` in this class would change how the name resolves, so that still needs a check.

The order of the type checks, the null checks and the `?.` on `MediaPlayer` stay exactly as they are. Since there is no behavioural change, existing tests should pass unchanged. A quick build would catch clashes with other locals, but not a field or property that a new local shadows. If tests exist, they should still show that the control is placed in each container type with the right sizes, and that unloading pauses playback and clears the source.